The QIF account class only has setters, and each one throws NotImplementedException. Any export that builds an account fails as soon as its name, opening balance or type is set. The class needs to hold these three values and give them back when asked, so QIF files can be written.

Today QifAccount exposes Name, OpeningBalance and Type as write-only properties, and every setter throws NotImplementedException. Nothing can even configure an account. There is no getter at all, so the QIF writer could not read the values back anyway. The writer I'm finishing alongside needs all three. It uses Type for the "!Type:" header, Name for the bracketed category of the opening-balance record, and OpeningBalance for that record's amount.

The fix is simple. I give each property a private backing field, a getter and a setter, and an explicit empty constructor. I'm using explicit fields rather than auto-properties to match the style of the other small data classes here, such as CsvField. There is no validation. A null Name or Type is stored as-is, and the writer will print it as empty. The unused System import goes away. A test should set each property and read back the same value, and it should confirm that a new account has defaults of null and zero.